The duel countdown and the out-of-bounds forfeit timer read wrong on clients. The server stamps the countdown end and the forfeit deadline with its own local clock and syncs those values. Each client then subtracts its own local clock from them. Because the two clocks do not line up, a client's "DUEL n" label can sit at 0, jump, or show a number far off the real three-second countdown, and the forfeit seconds are off the same way. Both sides of a duel should see the same remaining seconds the server uses to decide when the fight starts or is forfeited.

Today the server writes `_duelCountdownEnd` as `Time.time + 3f` when a challenge is accepted. It writes `_duelForfeitDeadline` as `Time.time + 10f` when a player leaves the arena. It then checks `Time.time` against both to switch to `Active` or call `EndDuelServer("out of bounds")`. Those server checks hold together. The trouble is in the per-frame block that sets `PlayerDuel.LocalCountdownSecondsLeft` and `LocalForfeitSecondsLeft`. It runs on clients, and there `Time.time` is the seconds since that client process started. That has no relation to the server's start time, so the synced absolute times mean nothing to the client.

The fix is to move every duel timestamp onto a clock that server and clients share. The network tick is that clock. I'll add a private `NetTime` property that returns `TimeManager.Tick * TimeManager.TickDelta` as a float, and use it at every spot that now reads `Time.time` for duel timing: stamping, comparing and the label math. Another option is to sync a "seconds left" value, but the server would have to rewrite it every frame, which is wasteful. Syncing the start tick as an integer is also possible but changes the field types. Keeping the floats and changing only the clock is the smallest change. The forfeit sentinel `<= 0f` stays valid, because real tick time is positive after startup. Client tick estimates may run slightly ahead of or behind the server's, and `Mathf.Max(0f, ...)` already clamps the small negatives that can cause.

For the test, the duel scenario should read Bo's screen once Ann has seen "start in 3s!" and check that the "DUEL n" number falls between 1 and 3. With the old clock mismatch that number can be anything. To get the screen text, `PlayerProcess.Until` needs to return the matching screen instead of void.